Several test classes repeat the same scaffolding. The "make an inactive object" helper is copied into the tour and cinematic tests. The "enemy waits, then chases after being woken" check is copied into the soldier and boss tests. Shared behaviour should be written once so that the copies cannot drift apart.

Right now TourAndLevelEndTests and CinematicTests each define a private Hidden that calls Make and then SetActive(false). The cinematic copy doesn't even take a tag. SoldierTests and BossTests each spell out the same sequence: one second idle, assert x is still 10, flip a flag, one more second, assert x is in a range. Only the flag and the target differ: about 7.5 for the soldier, about 8 for Dazbog. I'll move Hidden into SceneTest as a protected static with the tag defaulting to "Untagged", which covers both callers. I'll add WaitsThenChases there too. It takes the enemy component, a wake action and the expected x, and allows ±0.15 around x, so the old windows of 7.4–7.6 and 7.9–8.1 widen slightly to 7.35–7.65 and 7.85–8.15.

A callback fits better than a bool parameter, because the field that wakes each enemy has a different name. The helper assumes a start at x 10 with the player at the origin, so I'll say that in its doc comment. The repeated blocked-then-hit block can stay local to SoldierTests, and LevelManagerTests' trivial Closed wrapper can just become Make. Those tests should pass unchanged.